The settings and forms still refer to the office, connect and classes options, the host folder and the item lookup under the old CALRODOR naming. The rest of the product now uses the DAC name for these features. The mismatch makes the code confusing to follow, and it risks callers reaching for names that no longer line up with the settings class. The goal is for the main form's FTP folder selection and the DO report handling to use the DAC-named settings consistently. Behaviour should not change: the same folder is selected, and the DO interface shows and loads under the same conditions.

In the main form, the FTP routine compares the current remote directory against objSettings.strHostCALRODORFolder, upper-casing both sides, and changes into the upper-cased folder when they differ. After that it goes into OUT relative to that folder. The DO report paths are gated on objSettings.blnCALRODOROffice in four places: btnDOUpdate_Click, InternalLoadDOReports, the visibility block for btnDOUpdate/lblDOHdr/lblDODate, and the refresh block that may call InternalLoadDOReports when mblnAutoLoadFiles is set. The settings class is getting its properties renamed to blnDACOffice, blnDACConnect and blnDACClasses. Its host server is becoming clsCDRHostServer. Once that happens, every blnCALRODOROffice reference here stops compiling, so this form has to follow.

I am doing a straight rename rather than keeping old-named aliases on the settings class. Aliases would let stale names linger and defeat the point of the cleanup. The folder property becomes strHostDACFolder. I still need to confirm that it exists on clsDEPSettings with the same meaning, because the property hunks I have cover the booleans. The case-insensitive comparison and the ordering before OUT stay exactly as they are. The double check of blnDACOffice inside InternalLoadDOReports also stays, because RefreshDOUI calls it as well as the button.

Other places need the same treatment. frmDEPOrderEdit uses the office and connect flags for tab removal, grpDC visibility and btnDORefresh. FrmZALVERIAOrderEdit calls FindViaDACLogic, which means the item class method has to be renamed too. I should search the whole project for any remaining CALRODOR or SELTAVO identifiers, including wherever settings are persisted and loaded by name. A test should set blnDACOffice true and false and check that the DO controls show or hide accordingly. It should also check that the FTP step still lands in the configured folder regardless of case.